Recovering items from damaged mail store files is unreliable. When an item needs blocks that sit in different index leaves, looking up a later block wipes out the entries found for an earlier one. A lookup for the list node key can also replace the leaf entries loaded for the descriptor. The result is that blocks the item needs go missing. The loaded block index entries should build up across lookups, so that everything one item needs can be found together.

Today, when a page's two-byte value at 496 is 0x8080, the code calls m_uniqueIndexDictList.Clear() under the lock before it fills the dictionary from that leaf. The shared dictionary therefore holds only the most recently read leaf. In the lookup path, SearchRecord runs first on the descriptor key and then on p_i64ListNodeSearchKey. The second search can throw away the leaf entries loaded for the descriptor, even though its own result does not change the return value. I will drop the Clear so that each leaf adds to the entries already loaded. The lock is still held across the fill, so no reader sees a partial table. I also need to update the comment near the list-node lookup.

The other leaf readers clear the same way, so they need the same change. Once entries build up, stale slots are a risk. Leaf readers that walk every slot, whatever ItemCount says, should be bounded by ItemCount instead; otherwise old block locations would pile up in the cache. Duplicate ids across leaves still need a look in the insert logic. A test should load two different leaves in turn and confirm that entries from both can be found, and that slots past ItemCount are never added.